In the calculator form, the handler names do not match the buttons that use them. The Store button's click handler is called button10_Click, and button10's own handler has the leftover name button10_Click_1. This is confusing for anyone reading the form or driving it from tests. Each handler should be named after its button, with no behaviour change. The tests should press and call them under the correct names.

Today buttonStore.Click is wired to button10_Click, which adds EntryValue() to mem and refills comboBox1. button10.Click is wired to button10_Click_1, which only acts when the window was opened through ShowCalc and tells the calling form the user went back. I am renaming the store handler to buttonStore_Click and taking button10_Click for button10's handler, dropping the _1 suffix. Because the name button10_Click is reused for a different method, every caller has to move with it. That includes the wiring in the designer section.

The tests reach into the form by string, so the compiler will not catch stale names. In the ShowCalc test, "button10" in the press sequence means Store and becomes "buttonStore". The reflective TestDevice.Call of "button10_Click_1" becomes "button10_Click". In the key-mapping helper, the 'S' entry maps to "buttonStore" instead of "button10". The old "button10" string would still resolve to a real button, so a missed spot would press the wrong control rather than fail. The tests must still show the stored value landing in comboBox1 and the return path still firing.